Module switches in store settings gate the wrong tasks. Climate measurement tasks are not recognised as climate tasks, so the climate module does not govern them. The rule for "internal" tasks also checks execution types and a day block that the rest of the task model no longer uses by those names. I want a clear, consistent rule. One-time tasks are internal, temperature and humidity measurements are climate, and everything else is daily. That way each settings toggle hides or shows exactly the tasks it claims to.

Both overloads in StoreModuleAvailability check IsInternalTask first, then send a MeasurementList task to ClimateModuleEnabled and everything else to DailyTasksModuleEnabled. IsInternalTask treats a task as internal if any of these holds: its execution type is GuestCounters or StoreControlSection, its block is TaskDayBlock.Control, or it is one-time. The surrounding services (TaskManagementService, ClimateMonitoringService, TaskHistoryService) work with TaskExecutionType.TemperatureHumidity, TaskScheduleType.OneTime and the Morning/Closing blocks. So this file's vocabulary no longer matches. Those older members probably no longer exist in the enums, but I still need to confirm that. I am not mapping them to new members. The intended rule is simply that every one-time task is internal, so I am reducing IsInternalTask to that single test. I am keeping its parameters unchanged so that callers don't move, and the climate comparison becomes TemperatureHumidity.

The ordering matters. A one-time temperature measurement is still gated by InternalTasksModuleEnabled, not the climate switch, and I am updating the comment to say so. Tests should cover three cases for both overloads. A one-time TemperatureHumidity task follows the internal toggle. A recurring TemperatureHumidity task follows the climate toggle. A recurring task of any other type follows the daily toggle.